The short-circuit panel of the distribution tab still exposes its help topic, area layout (controls, vector drawing and pictures areas and their widths) and its cut/copy/paste/print/PDF/DWG availability through the generic action-receiver contract. The other distribution panels now answer these through the common distribution-panel contract, so this panel falls out of step, and the tab host cannot treat it like its siblings. Please bring this panel in line so the host gets the same answers from it as before, through the same contract as the other distribution panels, with no change in what it reports.

Today pnlPinakasShortCircuit maps HelpTopic, HasControlsArea, HasVectorDrawingArea, HasPicturesArea, the three area widths, and CanCut, CanCopy, CanPaste, CanPrint, CanProducePDF and CanProduceDWG onto IReceivesActions. The values are simple: controls and vector drawing areas are on, pictures are off, copy and paste report False with cut following copy, and print, PDF and DWG report True. The doc comment notes that Action still handles copy, cut and paste even though they report unavailable, and none of that behaviour should move.

The need comes from the sibling panels. pnlSinglelineDiagram and pnlPinakasDimensions now bind exactly these members to IDistributionControl rather than to IPanelWithVdraw or IHasToolSet, and the new pnlBlockDiagram is built around an IDistributionControl region. So IDistributionControl is becoming the single place where the distribution tab asks a panel about its help topic, its layout and its clipboard and output capabilities. If those members probably leave IReceivesActions as part of that move, this panel's Implements clauses would point at members that no longer exist and the project would not compile; even if they stay, the host would see this panel answering through a different contract than its siblings.

The fix I choose is to retarget each Implements clause to IDistributionControl and leave the bodies alone. The alternative the code hints at, listing both contracts on each member the way pnlSinglelineDiagram does for HelpTopic with IDistributionControl and IHasHelp, would only make sense if IReceivesActions kept these members; I need to check the interface itself before deciding, but the direction in the other panels is to stop declaring them on the older interfaces, so a single mapping is the cleaner match. I also need to confirm that the class's Implements line lists IDistributionControl, and add it if not, since the clauses depend on it.

While I am in the toolset region I also want UpdateVisualisedToolset and DeleteRibbonGroupTools declared through the delegate types IHasToolSet.UpdateVisualisedToolsetEventHandler and IHasToolSet.DeleteRibbonGroupToolsEventHandler instead of spelling out their parameter lists. pnlSinglelineDiagram and pnlPinakasDimensions already declare them that way. Tying the declaration to the interface's delegate means the signature follows the interface if it changes, rather than relying on hand-written parameter names and types (sender As IVisualiseToolsets, lockUpdates As Boolean; tabKey, groupKey) staying in step. The RaiseEvent calls inside this panel still need a look, because they pass arguments by position and must match the delegate's parameters; I expect them to, since the parameter lists being replaced implement those same interface events.

Edge cases are few because nothing computed changes. The widths are auto-properties set elsewhere, and the read-only flags come from backing fields with the same initial values, so the host's layout logic should see identical numbers. I should check whether any caller casts a distribution panel to IReceivesActions to read these properties; such a caller has to be moved to IDistributionControl at the same time, or it would stop compiling or stop finding the members.

A test should pin down that, viewed as IDistributionControl, this panel reports the same HelpTopic, area flags and widths as before, that CanCopy and CanPaste are False with CanCut equal to CanCopy, and that CanPrint, CanProducePDF and CanProduceDWG are True. It should also check that a handler attached through IHasToolSet to UpdateVisualisedToolset and DeleteRibbonGroupTools still receives the events with the expected arguments.